During tutorial step 3_5, speeding up production is free and finishes the production at once. That free speed-up does not count toward speed-up quests, but a paid speed-up does. Players who follow the tutorial should see their speed-up quest progress advance the same way.

Right now, when the tutorial step STEP_3_5 is active, the speed-up branch does the work itself. It moves deployInfo.issue_DT back by tableData.ProTime and pushes the updated info to the tile object through SetDEPLOY_INFO. That makes production finish without charging the price. The paid path probably goes through SpeedUpCallBack, which updates quest progress. The tutorial branch skips that, so speed-up quests never see this action.

The smallest fix is to call MainUIScript_NGUI.instance.CheckQuestProgress(25) inside the tutorial branch. I am assuming 25 is the same quest id the paid callback uses, and I should check that in SpeedUpCallBack. I could send the tutorial case through the full callback, but it probably handles cost or server work the free path must avoid. A test should confirm that one tutorial speed-up raises quest 25 by exactly one. It should also confirm that a paid speed-up outside the tutorial does not count twice.